When the camera zooms (a boss fight widening the view, the death zoom), the background is meant to scale with the camera size. Today the scaling compounds: zooming twice in a row, or asking for the same size twice, leaves the background at the wrong scale, and resetting the camera does not bring it back to its original size. The background should always match the current camera size and return to normal on reset.

Both size-changing paths in CameraController multiply BackGround.localScale by orthographicSize / OrthographicSize. That ratio is taken against the base OrthographicSize, not the size the camera actually has now, but the multiplication applies to whatever scale the background already has. The path that changes the cameras without assigning OrthographicSize therefore compounds: going to 12 and then to 8 leaves 12/9 × 8/9 instead of 8/9, and repeating 8 multiplies again. A reset that returns to 9 also stops giving a factor of 1 relative to the real current size, so the background drifts.

I'll keep the relative multiply and track the size the camera is really at in a private currentOrthographicSize. Both paths divide by it and then update it, and the path that sets OrthographicSize updates both fields. It must be set to OrthographicSize during initialization before the first SetOrthographicSize call, so that first call scales by 1 and doesn't divide by zero. A test should attach a background, zoom to 12, then 8 twice, check a scale of 8/9, then reset and check 1.